The helical pile summary tables and the other views that show a support's loads, capacities, settlement criteria and governing stages all reach those values by indexing the generic supports collection of a design section. We want every one of these readers, including the all-stages dispatch, the load arrows, plate pressure drawing and the design-section tree, to use the anchor-specific accessor instead. That way the pile, loads and results members are read through one consistent typed path. The numbers, labels and layout of every table must stay exactly as they are today.

Right now every routine in this part of MOD_Helical reads a support's data as DS.Supports(iH). That covers MyRes.PultGEO, PultGEOtension, PultSTR, the FX cylinder and individual-plate values, the PallGEO, PallGEOtension and PallSTR rows, the PYcriteria settlement rows, the StressCheckMax ratios and the iSTmax stage indices. It also covers MyLoads.AxialPrimary and AxialSecondary, and MyPile.IsActive, which drives the scan that decides whether the settlement rows appear. The end-bearing heading looks at DS.Supports(0).IsHelical.

The need is about how these members are reached, not about what they contain. Supports is the general collection. The helical-specific members it exposes are probably reached loosely, and a comment in the file notes that it runs under Option Strict Off. I want all of these reads to go through DS.Anchors3 so the access is uniform with the rest of the project. One fix the code itself suggests is a CType cast at each call site. That would clutter dozens of long Math.Round lines and still leave a mix of access styles. Retyping Supports itself would ripple into every place that counts or iterates supports. Swapping the indexed accessor keeps each expression the same shape and touches only the member path.

The swap has to be complete and mechanical inside each routine. A half-converted routine would read loads from one object and results from another. In the governing-stage summary, i, i_C and it are all taken from iSTmaxCHK, iSTmaxGEOcomp and iSTmaxGEOtension. The rows then index PallGEO, PallGEOtension, AxialPrimary and AxialSecondary with those indices, so every one of those reads must come from the same accessor. The settlement override compares PYcriteria(i_C).PallGEO against PallGEO(i_C) and relabels row 3 to "CAP. Comp. PY". Both sides of that comparison must point at the same object, or the relabel could fire wrongly.

The main edge case is index correspondence. Loops elsewhere still bound themselves with DS.Supports.Count, for example the load-arrow scan and the tree view. So Anchors3(k) has to map to the same element as Supports(k) for every k, and for index 0 in the end-bearing heading. I will confirm that mapping before relying on it. The PYcriteria IsNot Nothing guard and the PultGEO > 0 per-stage condition keep their meaning. Stages without positive PultGEO still leave settlement cells as Nothing. The pruning scan still walks MyPile.IsActive while the column count comes from Me.IsActive, as the existing comment says, and I am not changing that relationship here.

The same swap has to land outside this routine set too. That means the all-stages dispatch on IsHelical, the NST scan and per-stage rows in the helical all-stages table, and the max/min load scan in ModMain. It also means the plate pressure and LineLength/LineWidth computation from MyPlates, the tip plate CAPGEO read, and the design-section tree labels for Z and Fcomp/Ftension. Any remaining Supports(…) member access in the project probably needs a look as well.

A test should build summary tables for a section that has both a helical and a non-helical support. It should cover stages with and without positive PYcriteria PallGEO, plus a case where DefineCapFromSettlement makes the PY capacity replace the geotechnical one. It should then assert that every cell, including the row 3 label, the "Stage n" strings, the RoundF/RoundDX rounding and the 3-decimal ratios, matches the output before the change. A second check should confirm that the end-bearing heading still switches on the first support's IsHelical.